When a player taps Enter on a model level's detail panel without enough stamina for that level, the level should be refused. They should see the "not enough stamina" toast, and their stamina should stay as it was. Level entry must never succeed when the player cannot pay the cost.

ModelLevelManager's entry check calls PhysicalSystem.instance.costPhysicalPoint with the level's physicalConsumption. It ignores what that call returns, then stores curLevelID under G_DataType.ModelLevel and returns EnterGameResult.Success. So a failed charge still counts as a successful entry. The fix is to branch on the return value and return EnterGameResult.Lock_Physical when the charge fails. That happens before the level id is written, so nothing is stored for a refused entry. An alternative is to compare stamina against the cost up front in the manager, but that would duplicate the rule costPhysicalPoint already applies. Letting that call decide keeps one source of truth. I still need to check that costPhysicalPoint really returns false without deducting anything, and that the panel maps Lock_Physical to the alert text.

The test in LevelPlayTests drops stamina to 3 with a negative AddItem. It opens level 1's detail and taps EnterButton, then checks that AlertTipPanel/Label reads "体力不足，无法进入关卡！" and that stamina is still 3. Afterwards it restores stamina to 100, so the existing Play(1) flow, which expects 95 after one play, stays valid.